The photo screen does not show the picture that was just captured: the first image slot stays empty or shows the wrong thing. The first slot should display the captured photo, so players can see the shot they took before the next capture starts.

Right now the code builds Textures[0] as a fresh Texture2D and fills it from capture.Photosarray[0]. The sprite for Image[0], though, is made from Textures[1], which this code never sets up. So the texture it loads is never displayed, and the sprite comes from whatever sits in slot 1, which is probably null or stale. The fix has two parts. Spr1 should be built from Textures[0], the texture that was just loaded. The source should be capture.Photosarray[1], which is probably where the capture code stores the photo this screen needs. I still need to confirm that index in the capture code before relying on it.

I am leaving the rest alone: the Rect of Screen.width/2 by Screen.height/2 at the origin, the pivot, the overrideSprite assignment and the clearing afterwards. One edge case remains. LoadImage resizes the texture to the PNG's stored size, so if the saved image is smaller than half the screen, that Rect falls outside the texture and Sprite.Create fails. If Photosarray[1] is empty, LoadImage fails too. A test should check that after a capture, Image[0] shows a sprite whose texture is Textures[0] holding the bytes from Photosarray[1].